The test `Machine` setup always launches its own Xvfb on the configured display, plus trayer. If an X server is already running on that display number, for example one started by the developer or a CI step, the launch collides with it. Tests should reuse an existing server on that display and only start their own when none is running.

Today the static constructor of `Machine` unconditionally starts Xvfb on `Display` with a 1024x768x24 screen. It sleeps 1500 ms, then starts trayer against that display, and registers a ProcessExit handler that disposes both programs. When the display number is already taken, the new Xvfb probably fails to start, and the tests end up depending on a server they did not expect, with the sleep still wasted. I want to detect an existing server first. X servers create a socket at /tmp/.X11-unix/X followed by the display number, so I strip the leading colon from `Display` with Substring(1) and check whether that path exists.

If the socket exists, I skip Xvfb, trayer and the exit handler entirely. That way we never kill a server or tray we did not start. I rely on the tray already being there in that case. `Local` and the DISPLAY environment variable are still set either way. A stale socket file left by a crashed server would wrongly suppress the launch, and I accept that risk. `File.Exists` may need a `System.IO` using directive in the file, which I still have to check. For a test, I would run the suite with an Xvfb already on that display and confirm that no second one is spawned.